The byte array that writes the Medium parameter casts the literal 0x03 to byte when it has no need to. The other literals in the same array are written without a cast. Make the array consistent and easier to read without changing the bytes that are sent.

When "Medium" is present, the code adds a four-byte header and then the medium code. The header holds 0x05, then (byte) 0x03, then a computed register offset 0x3E + (0x04 - channel) * 50 cast to byte, then 0x40. After the header comes the three-letter ASCII medium code, padded with spaces or cut to length. In a byte array initializer, a constant like 0x03 already converts to byte without a cast, so that cast is just noise. The cast on the computed offset is a different case. That expression is an int that is not constant, so the cast is required and must stay.

This is only a cleanup, and the output bytes stay exactly the same. Other places that build byte headers probably have similar redundant casts and are worth checking for consistency. A test would assert the exact bytes produced for a given channel and medium, for example channel 4 with offset 0x3E.